When a database is created from a table definition, only the first indexed field of each table gets its index. Any other field that has an index name is silently skipped. The XML form of the structure also has two gaps. A field's Nullable setting is not written, so it is lost after saving and reloading. Table, field and index names go into the XML attributes as they are, so a name with characters that are special in XML gives a broken document. Every declared index should be created, and a structure should survive a round trip through XML unchanged.

Today `GetCreateIndexQuery` walks the table's fields and returns a `CREATE INDEX` statement for the first field whose `IndexName` is not empty. Because it returns at once, every later indexed field is ignored. The creation loop calls it once per table and runs the result only when it is not `string.Empty`. So a table with a primary key index on `Id` and a second index on `Name` ends up with only the first one. No error is raised, which is why nobody notices.

I could change the method to return a list of statements, but that alters the `IDbTable` contract, and other callers may depend on it. Instead I'll keep the signature and build one string. Each statement gets its own `CREATE INDEX [name] ON [table](field)`, and the statements are joined with ";". With no indexed fields the method still returns an empty string. On the creation side I'll split on ';' with `RemoveEmptyEntries` and run each piece through `qr.Execute`, keeping the existing failure handling for each statement. The empty-entries option replaces the old empty-string check, so a table without indexes simply runs nothing. Each field still gets its own single-column index, because composite indexes are not part of this.

For the XML, the field serializer writes the name, the type, AutoIncrement and IndexName, but never writes whether the field is nullable. The reader never looks for it either, so `m_isNullable` always comes back false. I'll add a "Nullable" attribute that is written as 1 only when the field is nullable, matching how AutoIncrement appears only when set. The reader will parse it with `Convertor.ToBoolean` when the attribute is present. I still need to confirm that `Convertor.ToBoolean` accepts "1", since that is the value I write.

The names are formatted straight into `Name="..."` attributes. A quote, ampersand or angle bracket in a table, field or index name would produce XML that `LoadXml` rejects, or that reads back differently. I'll pass `_strTableName`, `m_strName` and `m_strIndexName` through `XmlHelper.CleanAttribute` before writing them. The numeric type and the Nullable flag need no cleaning. I should check what `CleanAttribute` actually does: it must escape rather than strip characters, or the round trip still won't be exact.

Other parts move with this in the same pass, including transactions in the query class, identity lookup after an insert, and file-name handling in the backup code. Those are independent of this file. Here the only coupling is between `GetCreateIndexQuery` and its caller in the creation loop, and both change together. Any other caller of `GetCreateIndexQuery` would now get a string with several statements in it. That needs a look in the rest of the project.

For tests, the structure round trip should mark `Notes` as nullable, serialize, reload, and assert that `Notes` is nullable while `Name` is not. For indexes, I'll give `Name` an index called "NAMES" next to the existing primary key index on `Id`, then create the database. I can show that the second index exists by running another `CREATE INDEX [NAMES]` on a different column of People and asserting that it fails because the name is already taken. Before this fix that statement would succeed.